HomePageTests keeps its own reflection helper for invoking private MainPage methods on the UI thread. New store tests also need to reach home-page methods and click handlers that no visible control exposes. Copying the helper into each test class would spread it around, so one shared way to do this is wanted in the test app helpers.

Right now HomePageTests defines a private static Call(MainPage page, string method). It looks up a non-public instance method on MainPage by name and invokes it with no arguments inside TestApp.Ui. It is only used to run LoadData against TestApp.Home. The new StoreTests needs the same thing for a click handler, BtnRestore_Clicked, which expects a sender and EventArgs. That means the helper has to accept arguments.

I'm moving it into TestApp as CallHome(method, params arguments), which always targets Home. I'm also adding Click(handler), which passes null and EventArgs.Empty, so handler tests don't each build the argument pair themselves. HomePageTests then calls TestApp.CallHome("LoadData"), and the System.Reflection using goes away because TestApp fully qualifies BindingFlags. The existing LoadData assertions should behave exactly as before. The only difference is that the call now goes through the shared helper with an empty argument array.